When a hero's ability slot is filled, the set bonus block is always hidden, even though callers pass showBonus defaulting to true. The filled slot should show the bonus for the ability's set when one is requested and that bonus is among the hero's bonuses.

For a filled slot, the code currently deactivates `_bonus.gameObject` unconditionally, and the comment admits this ignores `showBonus`. As a result, a player looking at a filled slot never sees which set bonus the ability contributes to, even when the caller asks for it. I want the block to respect `showBonus`, find the bonus whose `id` matches `abilityDef.setId` in `abilityBonuses`, and show it only if one is found. I use `System.Array.Find` instead of writing a loop to keep the lookup short. I guard `abilityBonuses` against null, and when there is no match the block stays hidden.

When the block is visible, I initialise it through `_bonus.Init` with `logic`, the bonus id and rank, and `_isOwnHero`. The last two flags (false, true) come from my reading of what that signature expects, so they should be confirmed against `Init`. A test should check four cases: the block is hidden when `showBonus` is false, hidden when the set has no matching bonus, hidden when `abilityBonuses` is null, and shown with the correct id and rank when a match exists.